A quick flick to the right is reported with the same gesture type as a slow rightward drag, so game behaviours cannot tell the two apart. Flicks should arrive with their own type, so that swipe-driven features such as stepping through graph categories can respond to them.

Right now RightFlickGesture matches flick motion in TestGestureMatch, but its Type property returns GestureEnum.DragRight. Anything downstream sees a drag, and a handler that checks for a flick never fires. Its three siblings have the same mismatch: Left, Up and Down each report the matching Drag value. The cleanest fix is for each class to report GestureEnum.RightFlick and its counterparts. Remapping drag types inside each behaviour would spread the confusion, and it could not separate a genuine drag from a flick anyway.

The matching logic itself stays as it is. The Messaging and Generalisation usings appear unused, so I am dropping them, but the build must confirm that. Some existing behaviours probably relied on flicks arriving as DragRight and would stop reacting, so every consumer of the Drag values needs a look. A test should check that a fast rightward movement yields a gesture whose type is RightFlick and not DragRight.